The main-window tests are hard to maintain. Several tests pass nested lambdas to the dialog helper, and these are indented to line up with the opening parenthesis, so they drift far to the right and are hard to review. The `Punch` helper returns a placeholder value that callers do not use. The test for the start screen (company in the title, ticking date and time, user-name panel) sits with the main-window workflows, but it belongs with the start tests. I want this file to hold only main-window workflows, written readably, with no test behaviour changed.

`OnForm` is the helper the tests lean on. It queues a `BeginInvoke` on the next dialog so the act runs inside that dialog's modal loop. It records any exception in `Failure` and closes the form, and it also fails the test if the dialog stays open without a `DialogResult`. Its own body is a multi-line lambda aligned under the `New MethodInvoker(` call. The tests for checking hours and for upgrading do the same thing one or two levels deeper, and the frmSSN act contains a nested frmEmpCheck act. As a result the code starts around column 80. When a test fails, that layout makes it hard to see which statements belong to which dialog.

I'll fix this with line continuation rather than restructuring. Each multi-line lambda moves onto the line after the opening parenthesis and gets an ordinary indent from the enclosing statement. Visual Basic allows implicit continuation after `(`, so the calls, the closing `End Sub)` sequences and the order of statements all stay exactly as they are. I'm not extracting the inner acts into named methods. They assign to locals of the test, such as `hours`, `total` and `shown`, and keeping them inline keeps that capture obvious. I also have to watch the parenthesis counts at the ends: `OnForm` closes with three, and the nested acts close with one each.

`Punch` is currently a Function that inserts a clock-in, or a full punch, and asserts that `ErrorReturn` is empty. It then returns `p.PlaceHolder`. As far as I can tell every caller uses it as a statement, but before turning it into a Sub I still need to search the file for any use of the result. If nothing reads the value, the Sub states the real intent: set up a punch and fail if it errors. It also stops implying that the placeholder means anything to these tests.

The start-screen test `StartsWithTheCompanyTheTimeAndTheUserNameScreen` checks the first screen after start: the title with company and version, `pnMainSSN` visible and `pnMainList` hidden when `ScreenOpt = 0`, and `lblTime` ticking within a couple of seconds of the clock. That is start behaviour, and the start tests already cover Create Account and the files the start depends on. So I'm taking it out of this file and adding it there as "the next start".

In the new home it builds and shows `frmMainNew` directly instead of using this file's `Started()` helper. I should check that this is equivalent for a company that already exists. I'm also moving the assertion on `lblDateTime` to after the twelve pumps. Read first, a run that crosses midnight could compare the old date label against `Today`. Read after the pumps, the label has had its chance to tick. I'll make sure the test name and the assertions on the title, panels and time range stay the same, so only the location and that one ordering change.

Nothing else in this file should depend on the removed test. The other changes in this set live in other files: the report helpers, the merge of the optimise test into `SystemOptions`, and the supervisor checkbox now being clicked. They don't touch this file's helpers. For verification, the whole main-window collection should pass unchanged. The checking-hours test should still see "Employee not found please try again.", with hours "2.5". The upgrade test should still capture the free-edition message ending in "|Continue". The moved start test should pass in its new collection.